Indicator lines plot in the wrong place whenever the X axis values aren't plain bar indices, for example timestamps or uneven spacing. The computed offsets are added to the X value itself instead of selecting the bar that lies that many positions later. Points should sit exactly over the bar they were computed for.

Right now each X value is built as xAxisValues[i] + _dataOffset + indicatorOffset. The offsets are counts of bars: the warm-up periods plus the source's left margin. Adding them to the X value only works when X equals the bar index. With timestamps or any other X scale, shifting by 14 units lands nowhere meaningful. The fix is to use the offsets as an index shift, reading xAxisValues[i + _dataOffset + indicatorOffset]. That takes the real X of the bar the value belongs to, so with _dataOffset 14 the value at index 5 is drawn at xAxisValues[19].

The catch is that xAxisValues now has to be at least the two offsets longer than yAxisValues. Before, it only needed to match yAxisValues in length. Callers probably already pass the full bar series, but that still needs a check, because a short array now throws. The comment has to say this. The same pattern exists in the other indicators, so they get the same fix. A test should use non-index X values, such as spaced timestamps, and assert that each point takes the X of the bar at the shifted index.